When a page is built, a bare external script tag such as <script src="x.js"></script> is left as a reference instead of having its file inlined. This happens because it has no attribute after src. Tags with extra attributes are inlined already. Every src-bearing script tag should be inlined the same way, whether or not other attributes follow src, so that built pages stop depending on external script files.

The pattern used to find script tags, held in reg, is `<script[^<>]+src="([^"]+)"[^>]+>`. The `[^>]+` after the closing quote needs at least one character before `>`. In a tag like `src="x.js" type="..."` the space and the next attribute meet that need. In a bare `src="x.js">` nothing sits between the quote and `>`, so the tag is never matched. The comment beside it even writes this gap down as if it were meant. The fix is to change that quantifier to `[^>]*`, so zero or more characters are allowed. The rest of the pattern stays as it is: `[^<>]+` before src still requires at least one character after `<script`, and the capture group and the empty-body `\s*?</script>` stay too. I'll rewrite the comment to match.

The same pattern is copied into several other template builders, including one that skips http sources with a lookahead. Each needs the same one-character change, and any comment that describes the gap updated, or pages will behave differently depending on which builder runs. Tests should check that a bare src tag is now inlined and that tags with extra attributes still are. Tags with a non-empty body or a single-quoted src stay unmatched.